When the installer download fails partway, because the local file can't be created or written, or the web request doesn't return an installer, the response and any file already opened stay open. That leaks handles and can leave the target file locked. Failed downloads should release both.

Right now `fileStream` is declared inside the try block, so the catch that logs "Error, can't create the file" has no way to reach it. If `File.Create` succeeds and the later read/write loop throws, the stream stays open. The HTTP `response` is also left open on that path. The same goes for the branch that logs "Web request did not return an installer" before throwing. Open responses can probably block later requests on the same connection pool, and an unclosed file stream keeps `downloadLocation` locked.

I'll move the `FileStream` declaration above the try and initialise it to null. The catch can then close it when it exists, guarding with a null check because `File.Create` itself may be what failed. It also closes `response`. In the else branch I close `response` just before the throw. A finally block or `using` would be tidier, but I'm keeping the fix narrow to the failure paths; the success path still needs a check that it closes the stream. A test should force a write failure and confirm the file can be deleted afterwards.